Two faults in converting. First, a photo whose Exif "date taken" is "0000:00:00 00:00:00", which cameras with an unset clock write, makes conversion of that file fail, when it should be handled like a photo without a date. It should keep its own name under the date-based naming options, and its time stamp should not be taken from Exif. Second, while converting, the stop button cannot be reached by a real click: it sits where the start button is but lies underneath it. Clicking that spot during a conversion should stop it.

Today the conversion reads Exif DateTimeOriginal (0x9003) whenever the tag is present and parses it with Date.ParseExact in "yyyy:MM:dd HH:mm:ss". A zeroed value like "0000:00:00 00:00:00" is not a valid date, so ParseExact throws and that file fails. The fix I want is to treat an unparseable value as no date at all by switching to TryParseExact and letting its result set hasDate. Every later use of the date then falls back the same way it does for a photo without the tag. That is better than special-casing the zero string, since any other garbage a camera writes is covered too.

In the tests, the single-case TimeStampTakesTheExifDate becomes a theory. One row has a real date and expects the name 20240506_070809_R.jpg, the other has the zero date and expects a_R.jpg. Both turn on CBTimeS, CBFNEX and CBMF2, which are probably the time-stamp option and the options for an Exif-only name. Each row asserts that Convert reports nothing, which is probably its list of failures, and that exactly that one file is saved. The last assert compares the file's last write time with the 2024 date: it must match for the real date and must not match for the zero one. This row replaces the "exif alone" case in the naming theory, so I drop that InlineData there rather than keep two tests of one thing.

For stopping, Btnstop shares BtnHenkan's place in GP6 and lies beneath it. Making it visible while BtnHenkan is only disabled leaves the start button on top at that spot. The present test calls m.Btnstop.PerformClick() directly, so it cannot see this. I bring Btnstop to the front when conversion starts instead of moving it elsewhere, because the shared spot is the intended layout.

The test should then find its target the way a user would. It asks GP6.GetChildAtPoint for the control at the centre of BtnHenkan's bounds, clicks that, and asserts it was Btnstop. The existing checks stay: fewer than all eight images saved, Btnstop hidden again, and BtnHenkan enabled afterward. I still need to check that nothing later relies on BtnHenkan staying above Btnstop once conversion ends. Since Btnstop is hidden then, it probably does not matter.